The link-parameter document and its control still use their own names for the display mode and the parameter type. We want them to use the driver API's shared definitions, so both sides agree on meaning and nothing else has to keep a separate copy in step.

The control tests `m_Document.LinkParam_DisplayMode` against `DisplayParameterMode.DisplayBit` in three places. When building the value text, bit mode names the bit and its enum text, and a negative display bit falls back to a placeholder. In OnPaint, bit mode draws the checkbox for the bit's state. In the size calculation, bit mode reserves a square one font height wide, right-aligned with 2 extra pixels of margin. The document defaults to `DisplayParamData`, and Deserialize builds `DefaultParameter` as `ParameterType.Standard`. The driver API (DALMELIO.DrvAPI) names these `BitNumber`, `ParameterNumber` and `RealParameter`.

I am switching straight to those members rather than adding a mapping layer. A translation table would be a second source of truth that could drift. All three checks in the control must change together, or bit mode would lose its checkbox or its layout space. The control file probably needs the namespace in scope too, and other users of the old names still need a look. If the display mode is ever stored as a number, I need to confirm that the numeric values still match. Tests should cover the default mode, the type of the deserialized default parameter, and bit mode's text, checkbox and sizing, including the -1 "no bit" case.